BookTests builds its saved "Fox" character by hand: folders, thumbnail and texture PNGs, a bundle file and a manifest. SelfieTests already sets up the same fixture privately. The two copies can drift apart, so a change to the saved-character format could leave one suite testing stale data. Both suites should share a single definition of the saved Fox.

Right now StartWithFox in BookTests passes an inline lambda to Start's before hook. The lambda creates the Thumbnails, CharacterTextures and Bundles folders under Saved and writes a PNG from a 2×2 Texture2D to both image paths. It also writes a small JSON bundle for EnchantedForest_p1 and a manifest.json with one savedCharacters entry for Fox. SelfieTests.SaveFox appears to do the same setup, and its comment describes the same character: Fox, coloured on page 1 of the Enchanted Forest. I still need to compare its body line by line with this lambda before treating the two as equivalent. The duplication is the problem. If the manifest schema or paths change, only one copy is likely to get updated.

I'll make SaveFox internal, note in its comment that BookTests uses it too, and pass SelfieTests.SaveFox to Start(before: ...) as a method group. Start seems to accept a parameterless delegate, so nothing else needs to change. The existing check in StartWithFox should still pin the behaviour: the Manifest ends up with exactly one SavedCharacter within 5 seconds. That only holds if SaveFox writes a manifest entry equivalent to the inline one.